In the Welvidor.RevitCommonUtils symbol-placement code, the rotation angles are held in variables called num2 and num3. The names say nothing about what the values are, so anyone reading the branch that rotates a placed symbol instance about Z or about Y has to trace the code to learn that these are angles. I want these locals given meaningful names so the rotation logic reads clearly and is easier to maintain. Behaviour must not change: same angles, same rotation axes, same conditions.

When a symbol instance is placed, this code works out the angle from XYZ.BasisX to symbolDirection with AngleOnPlaneTo. In one branch that is about XYZ.BasisZ. In the other it is about XYZ.BasisY, used when the view's sketch plane normal is parallel to Y, which the cross-product length check below 1E-05 tests for. If the angle is not 0.0, the code calls ElementTransformUtils.RotateElement about a one-unit line through symbolOrigin. The values are stored in num2 and num3. Those names carry no meaning, and the comment above the first one already has to explain that it is an angle.

I'll rename num2 to angle and num3 to angle2nd. The two live in separate branches, so both could have been called angle. Even so, distinct names make it clear in search results and in debugging which rotation is in play. Renaming beats adding more comments: the name goes with the value into the RotateElement call. Nothing else changes. The exact != 0.0 checks, the axis construction and the transaction.Commit() stay the same. Both are locals, so nothing outside this method can refer to them, and no other file needs editing.

There is no behaviour to pin down beyond what already exists. A quick check that the project still compiles, plus placing a symbol with a direction such as (0,-1,0) in a plan view, should give the same rotation as before, 3*pi/2 about Z per the existing comment.